The view layer has several misspelled or mismatched identifiers that make it harder to read and search. Constructor parameters of type KezaSheet are called ixlerioSheet, which does not match the type or the property they fill. "Justfication" appears in a method name and in a parameter. "Shoud" and "distancee" appear in the text-drawing code. Please correct these names in the view code so that they read correctly and match the project's own terms. Rendering and layout behaviour must not change. This is a readability cleanup only.

In SheetGeometry and TableInfo the constructors take a KezaSheet argument named ixlerioSheet and store it straight into this.KezaSheet. The name is unclear and does not match the type, so I rename it to kezaSheet. GetStartingXForTextLine has a bool parameter, includeTextLineMarginAndJustfication. It decides whether textLine.LeftMargin is added to x and whether non-left justification is applied, so I rename it along with both places it is read. TableInfo has an internal method, GetColumnJustfication, which becomes GetColumnJustification, and the Justification property getter that calls it with 0 changes to match. In the drawing code, the private ShoudSkipMainDrawing property and the two local distancee variables in the underline and strike branches get corrected spellings too.

I keep these as renames only, with no change to any expression or condition. That keeps the cleanup easy to review and leaves nothing to reason about in layout or drawing. I considered adding obsolete aliases for the old names, but it does not pay off. GetColumnJustfication is internal and ShoudSkipMainDrawing is private, so only code inside the assembly can reach them. The locals have no external surface, but the constructor parameters belong to public constructors. The spots that need care are the public GetStartingXForTextLine and the public constructors. Renaming a parameter breaks any caller that passes it as a named argument, so I still need to search for such uses. I also need to find every other internal caller of GetColumnJustfication, because the compiler will only catch the ones that are built.

Since behaviour is meant to stay the same, the main check is a clean build across the solution with no leftover references to the old spellings. Beyond that, the existing layout tests should pass unchanged. It would help to have a test that confirms GetStartingXForTextLine adds the left margin only when the flag is true, and one that confirms TableInfo.Justification still returns the column 0 value, defaulting when Justifications is null.